When I ask for accounting entries (écritures) for a general account or for a third party (tiers) over a period, entries dated exactly on the period's first or last day are left out. A period should include both of its end dates. Today, monthly or yearly extractions miss the entries posted on the opening and closing days, so totals and balances come out wrong. Both lookups need to return entries dated on the boundary days.

Two lookups build a criteria tree: one by CompteGeneral and one by NumeroTiers (upper-cased through TextHelper.ToUpperIgnoreNull). When a periode is supplied, each adds two CriteriaComparison conditions on DateEcriture and joins them with an And CriteriaLogical. The lower bound uses GreaterThan against periode.Debut and the upper bound uses LessThan against periode.Fin. So the range is open at both ends, and an entry dated exactly on Debut or Fin is dropped. Accounting periods are meant to be closed intervals, so this is the bug. The fix is to switch to GreaterThanOrEqualTo and LessThanOrEqualTo in both methods, keeping the same structure. I don't want to widen the dates by a day instead; that would shift the meaning of the period object and would depend on whether times are stored.

Edge cases: if DateEcriture values carry a time part while Fin is a midnight date, <= Fin still misses entries later that same day. That depends on how the column and periode.Fin are stored, and it still needs a look. The null-periode path stays unchanged. Other managers that filter by period in the same way probably have the same issue and are worth checking. A test should place entries on Debut, on Fin, one day before and one day after, and confirm that both lookups return exactly the two boundary entries plus any entries in between.